The SelectionScope values used by the location-assignment code are called Listed, All and Selected. At a call site these names do not say what is being listed, what "all" covers, or what is selected, so the switch and the later cleanup check are hard to read. Rename the members so each one says what it scopes: the existing location list, the whole project, or the locations the user has picked.

Today the switch on scope builds SpatialNode collections in three ways. Listed wraps the passed-in locations. All asks for confirmation through a suppressible message box and then pulls every LbsLocation instance from the document. Selected works through the UI document with an IsLocationElement predicate. After the temporary isometric view is deleted, a check on scope == All refines the selection filter with OutsideLocations. The behaviour is fine. The trouble is that "All" and "Selected" are generic, and "Listed" hides that it means the locations already handed in. I am renaming the enum members to ExistingLocations, EntireProject and SelectedLocations.

I am doing a rename rather than adding comments, because the enum probably appears in other callers and UI code, and the names should carry their meaning everywhere. The mapping has to stay one to one, especially in the post-delete check, which must keep matching the whole-project case. The enum declaration and every other reference also need updating, and I will search the project for them. If the values are persisted or bound by name anywhere, that needs a look too. A test should confirm that each renamed scope still takes its original branch, and that only EntireProject triggers the OutsideLocations refinement.